The header-parsing and encoded-word decoding code in the TestWeb namespace uses local variable names that hide what they hold. The names h2e, reg1 and avail say nothing about their contents. One is the unfolded header text, one is the single header-line regex, and one is the position just past the last processed match. I want these renamed to clear, descriptive names so the parsing logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the header parser does two things. It unfolds continuation lines by stripping a CRLF that comes before a space or tab, and stores the result in h2e. It then matches each "key: value" line with reg1 and walks the matches. Nothing about h2e suggests "unfolded", and the 1 in reg1 implies there are other regexes to tell it apart from, though the parser uses only this one. I'll call them unfolded and reg. In the encoded-word decoder, avail tracks the index just past the previous match, mt.Index + mt.Length. That offset drives three things. It gates whether the gap between matches is appended: the gap is skipped when it is only spaces or tabs and not at the start. It sets where the substring begins, and it sets how much trailing text is appended after the loop. The name reads like "available" rather than "end of last match", so I'll rename it to end.

This is a pure rename, so the regex patterns, the Trim(' ', '\t') check and the end == 0 condition stay untouched. I need to make sure each variable is scoped locally, with no clash against an existing end or reg in the same method. I also need to catch every occurrence, including the tail append after the loop. In another file I'm renaming src_UTF8 and r_count to bytes and count for the same reason. Existing tests should keep passing. The ones worth having cover folded headers, adjacent encoded-words separated by whitespace, and text trailing the last encoded-word.